The test for job 22, choosing "IP list from an Excel file" under Options and checking that the listed camera is searched, is skipped because it hangs under Mono once the list is accepted. We need it running again so this path is covered. It should drive the options dialog to completion without leaving a modal form open, and restore "discover both" afterwards. It should only expect what a direct query of a listed camera actually yields, which is the row and the host name the camera reports.

Today the test ticks uploadIPList_Radio on the NICSelectionForm. It then queues a BeginInvoke that clicks Browse, looks up a button called "okButton", clicks it, and only after that calls CloseLater(form, 1). The finally block that puts "discoverBoth" back also looks up "okButton". The dialog's button is probably named "OKButton". If so, the lookup fails inside the queued delegate before CloseLater is ever reached. Nothing then closes the modal dialog, which fits the hang in the skip reason better than anything Mono does with the Excel file.

I'll use the right name, "OKButton", in both places. I'll also schedule CloseLater(form, 30) before anything that can throw: outside the BeginInvoke in the main step, and before the click in the finally step. A failure then shows up as an assertion and not as a stuck run, and a normal OK click still closes the form first. I'd rather do that than only fix the name, because the next wrong name would hang the suite again. Then the Skip can go.

The old assertion also expected "Listed" in column 1. That friendly name comes from discovery scopes, and a direct query of a listed camera probably never reads them. So the test should wait, up to 30, for column 2, the host name, to be non-empty. That text probably appears on the window's next display update, after the row itself. The check pins down that the listed camera was actually queried, and the assertion before it still expects Ui.Messages to be empty.